The progress-dialog helper in SelraTix.Presentation keeps its "how long to wait before showing the busy animation" setting in a private field whose name is longer than the naming used for the same idea elsewhere. The request is for a naming cleanup only: the field should carry a shorter, consistent name that still says it holds milliseconds. This is part of a wider tidy-up of unclear local names in the presentation layer. Nothing users see should change: the default delay, ShowProgressImmediately, SetDelay and the blocking behaviour must all keep working exactly as they do now.

Right now the class holds a private int, waitMillisecondsBeforeShowingAnimation, set to 500. Both the void and the generic run methods build a Task.Delay from it. When it is 0 they await ShowProgressDialog; otherwise they start it without awaiting. When it is above 0 and waitProgressWithBlocking is set, they call Task.WaitAny on the delay task and the action task. ShowProgressImmediately sets the field to 0, and SetDelay(Int32 milliseconds) sets it to the value passed in. The field works. Its name is just long, and the project is moving toward shorter, clearer names. The collection class nearby is getting the same kind of rename, with time becoming item and aux becoming sortedItems.

I'm choosing waitMillisBeforeShowingAnimation. It keeps the unit and the purpose in the name and only trims the unit word. I could make it a property or rename SetDelay to match, but the public methods are how callers reach this setting, so their names and signatures stay as they are. I'm also leaving the 500 default and every comparison alone: the == 0 check that decides whether to await, and the > 0 && waitProgressWithBlocking check that guards the wait. This is a pure rename, and mixing a behaviour change into it would make the work harder to review.

Because the field is private, every use sits in this file. That means the two delay constructions, the two == 0 checks, the two > 0 checks, and the two setters. If I miss one, the build fails, so the compiler catches it. Any reflection or serialization that looks up the old name would break without an error, so that still needs a quick search. I don't expect any for a private field.

No test should need new expectations. Existing coverage, or a short check, should confirm three things: that SetDelay(0) and ShowProgressImmediately still lead to the awaited path, that a positive delay with blocking enabled still waits on whichever task finishes first, and that the default delay is still 500 milliseconds.